Several UniRx subscriptions in Balloon aren't tied to the component's lifetime. The interval that moves the balloon and the timer callbacks keep running after the GameObject is destroyed. They touch a dead transform, throw errors and leak. They should stop when the balloon goes away.

Right now Balloon starts several observables and throws away the IDisposable each Subscribe returns. One is an Observable.Interval filtered on mIsShow that calls PosReset and tweens transform with DOLocalMoveX. The others are callbacks that call StartBalloon, or set mIsShow, call ShowCanvasGroup and run CheckShowTip. An Interval never completes on its own. After a scene change or Destroy it keeps firing against a destroyed transform. A pending timer can also fire after teardown. The fix is to bind each subscription to the MonoBehaviour with AddTo(this), which other code in the project already uses.

I prefer that over storing the disposables in fields and disposing them in OnDestroy. It's shorter and matches the rest of the codebase. The same leak exists in CheckCarUnlockLV, BuyCar and PeopleContral, including nested subscriptions created inside other callbacks, so I'm fixing those too. A test should destroy the balloon mid-interval and assert that PosReset no longer runs and no MissingReferenceException appears.